The lane-span helper calls its two bounds `first` and `second`. The names hide that they are the inner and outer edges of the lane, measured outward from the centre. I want them renamed so the meaning reads at a glance. This is naming only: the returned spans must stay exactly as they are.

The helper returns a Vector2 for a lane. The first component is 0.22 for lane 0 and otherwise 5.5 + 7·lane − 3.5. The second is `half` for the last lane and otherwise 5.5 + 7·lane + 3.5. So the x component is always the lower offset and y the higher, and the comment's example (lane 1 of 3 spans 9..16) shows this. The names `first` and `second` only give the order. The neighbouring `InApproach` already takes parameters called `low` and `high`, so I'll reuse those names and the span and its consumer will read the same way.

This is a pure rename of two locals. The arithmetic, the lane-0 and last-lane special cases, and the return shape stay untouched. I'm doing similar readability renames elsewhere: `Y` becomes `y` in the scanline fill, and `ink` becomes `inkEdge` in text measurement. No behaviour changes, so existing tests should pass unchanged. One worth keeping pins lane 1 of 3 to 9..16.